When the update engine has to start the installer host to apply updates, it finds the host's folder from the assembly's code base URI with a string trick. That breaks for paths without a drive letter or with escaped characters. It can also try to reach the host before the host is listening, or reach a port left over from an earlier run. The first install after a fresh host start should work reliably.

Today `updatesPath` comes from `Path.GetDirectoryName` run on the raw `CodeBase` string. A leading "file:" is then cut off only when ":\" appears twice. A Windows drive path happens to fit that pattern. A rooted path with no drive letter, such as one under /usr, keeps its "file:" prefix. A folder name with a space keeps its %20. Either way `exePath` points at a ZenmeLor.exe that does not exist. The cleaner fix is to parse `CodeBase` as a `Uri` and take its `LocalPath` before `GetDirectoryName`. That removes the prefix and unescapes characters on any platform, so the IndexOf/LastIndexOf check goes away.

The second problem is timing. We start the host with `programToStart.Start()` and go straight on. The host writes its listening port under the "DradaNiaUpdateInstaller" / "Settings" / "TCP Port" setting only once it listens. What comes next probably reads that setting to connect, so it can get an empty value or a stale port from a previous host. So before starting the host I clear the setting. After starting it I poll until the setting is non-empty, using `WaitForExit(200)` as both the sleep and the exit check. If the host dies, the loop ends instead of spinning, and the existing Catch and fallback paths still apply. I still need to check that the connecting code treats an empty port as a failure. A test should begin with a stale port stored, let the engine start ZenmeLor, and check that the first install goes through the newly stored port. Another test should run the engine from a folder path with no drive letter and check that it finds the host.